The mob scripts (rat, skeleton, skeleton mage, slime) set the sprite row on the material's texture offset through throwaway temporaries named like `_1`, `_2`, plus a separate `x` holding the row value. It is noisy and hard to read. I want it cleaned up without changing any behaviour.

Most times a mob picks an animation row, the code declares a local `x` with the row value, sometimes as an int and sometimes as a float. It copies `mainTextureOffset` into a variable such as `_1` or `_2`, sets its `y` from `x`, and writes it back. The copy-and-write-back step is needed because the offset is a value type, so I keep it. The extra `x` indirection and the unclear names are what I drop. I use one descriptive local, `offset`, and assign the row literal to `offset.y` directly. In the int cases (0 in the rat, 1 in the mage), the value ends up as the same float, so nothing changes at runtime.

Every use sits in its own `if` or `else` block, so reusing the name `offset` in several blocks of one method should compile. I still need to check that no enclosing scope already declares `offset`, or C# will reject the shadowing. The animation speeds, `Play` calls and timers stay as they are. The same cleanup applies to the skeleton, skeleton mage and slime scripts. A quick in-editor check should confirm each mob still shows the same rows for walk, idle and attack.